The state dump's "background:" line is produced by a dense one-line expression that hides a pattern variable inside a string concatenation, making it hard to read and maintain. It should be readable and still list the active background children, or say "none" when none are active.

Right now, when a ChooseBackground exists, I join the names of its active children with ", ". Then I use an inline `is var shown` pattern to fall back to "none" when the joined string is empty, all inside the argument to lines.Add. It works, but the decision hides in the middle of a concatenation. It also keys off the joined text rather than off whether anything is active.

I'll give the block braces and keep the filtered name sequence in a local. I'll use shown.Any() to choose between the joined list and "none". That states the intent directly and avoids the inline pattern variable. One subtle difference is an active child with an empty name. Before, that gave an empty join and printed "none". Now it prints an empty list after "background: ". I accept that because it better reflects that something is active. The sequence is lazy and is enumerated twice. That is cheap for a handful of children and needs no materialising. A test should check three cases: no active children gives "background: none", several active children give their names in child order joined by ", ", and inactive children are left out.